Affinity (advantage/disadvantage) indicators on stage units are driven by raw integers passed to `SetAdvantAnim`. Nobody can tell at a call site which number means "advantage level 2" or "cannot attack". Callers should be able to pick these states by readable names, so the markers stay correct as more battle code uses them.

`SetAdvantAnim(int _type)` takes a bare integer. The meaningful values are scattered: 0 is the default, 1 and 2 are advantage levels, 4 and 5 are disadvantage levels, and 7 marks a unit that cannot attack. Nothing ties these numbers together, so every caller repeats them. I want named constants next to the method in `Battle_StageUnit`. Each will carry a comment giving the animation state it selects (DEFAULT, ADVANT_1, ADVANT_2, DISADVANT_1, DISADVANT_2, SKIP).

I could introduce a real enum, but that would change the parameter type or force casts at every existing caller. Integer constants in a nested static class keep the signature as `int`. Existing numeric calls keep compiling, and new calls can read naturally. The values are not contiguous: 3 and 6 are unused. I still need to check `SetAdvantAnim`'s body to confirm each constant maps to the state its comment claims. A test should pin each named constant to the animation it triggers. While nearby, I'll drop the redundant `Battle_StageUnit.` qualifier on `ColorAnim.TAP_EXECUTE_ON`, since the code is already inside that class.